The test scene's BingoBoard prefab has no real result panel. The coin image, coin text and MIRACLE object are not set up under it, and its localize component is added straight onto the board. Tests that play a bingo line cannot check the payout shown, or whether MIRACLE appears for two lines. The prefab should look the way the game expects.

Right now the BingoBoard prefab only gets its square prefab and a BingoBoardLocalize added to the board's own GameObject, which is then filled. Any result fields the game writes to are probably left to the generic placeholder fill. That fill has no notion of one panel holding the others. So m_ResultObj, m_ResultCoinImageObj, m_ResultCoinText and m_MiracleObj end up as unrelated objects. A test asking whether m_MiracleObj is activeInHierarchy would then not follow the panel being shown or hidden. I'll create m_ResultObj as a RectTransform child and put the coin image, the TMP coin text and the MIRACLE Text under it. The localizer goes on its own "Localize" child, so its labels belong to it and not to the board.

In the placeholder fill, a field whose name contains both "Image" and "Text" used to get a Text, because the Text check came first. A name with "Local" in it got nothing. The reordered checks there need a look to confirm they suit these new children. Tests should pin down the coins paid and saved, MIRACLE showing only when two lines are made, and reload leaving nine squares.